Two problems with aircraft behaviour. First, landings show no tyre smoke. It should appear at touchdown, be tinted with the current weather's smoke colour, and disappear once the aircraft has left the runway. Second, departures are marked delayed even when the player answers every clearance immediately. The time spent in pushback, taxi and line-up counts against the service allowance, so a quick player is still penalised. After servicing, only the time an aircraft spends waiting for the player's command should count toward its delay.

Right now Update adds dt to serviceTime whenever timing isn't locked and aircraftStatus is anywhere from 5 to 12. That range covers the service itself, but also pushback, taxi and line-up, and those take as long as they take regardless of the player. A departure that is answered at once can still exceed serviceMaxTime and get isDelayed. The fix is to keep counting during status 5 (the service, which also drives the switch to 6 once serviceMaxTime is reached). For statuses above 5, count only while getAlert() reports that the aircraft is waiting on the player. I'm reusing getAlert() rather than listing specific statuses because it already represents "waiting for a command", and it keeps the two notions in agreement. I still need to check that getAlert() is true in exactly the waiting states, and that the upper bound of 12 no longer matters.

For the tyre smoke, AircraftControl gets a tyreSmoke object that is switched on in the "touchdown" case. It is switched off where status 0 with neither onFlight nor onRunway moves to status 2. setEnvironment already receives tSmoke but ignores it, so it can tint the smoke's renderer material there. The test scene has to build a TyreSmoke child with a MeshRenderer, starting inactive.

Tests should cover both behaviours. For the smoke, set the material to grey, then check it becomes active at touchdown with the weather's smoke colour, and that it is inactive once status 2 is reached. For the delay, drive a departure through to 14 while answering each clearance immediately, and assert that isDelayed never becomes true along the way.